On the receipt form (Frm_sksj), most of the controls do nothing when used. Toolbar buttons, header double-clicks on the detail grid, the template combo's preview, the logo checkbox, the picture boxes and the group-box focus and hover behaviour all fail to respond. The change in the amount-due label also fails to update the amount-received handling. The handler code for all of these already exists, but the form never calls it. Every one of these controls should respond as its handler describes, each exactly once per event, so the form works again.

The form is split across several partial-class files. Each one declares procedures named in the usual Control_Event style, such as DataGridView5_Click, ToolStripButton22_Click, Com_mb_SelectedValueChanged and Chk_logo_CheckedChanged. None of them carries a Handles clause. In VB a name alone connects nothing, so unless some AddHandler call wires these up, the procedures are dead code. The symptoms match that: clicking ToolStripButton24, 25 or 27 runs no query, and double-clicking a DataGridView5 header never marks 是否显示='0'. PictureBox4 also stays visible when GroupBox1 or GroupBox3 gains focus.

The controls are declared as Friend WithEvents members, for example PictureBox4 and txt_sfje, so the natural fix is to add Handles Control.Event to each procedure. The other choice is a block of AddHandler calls in the constructor or in Load. I prefer Handles because it keeps the wiring next to the method, it matches how the designer normally connects events, and it cannot drift out of step when a method is renamed. I still need to check that every control I name is declared WithEvents, otherwise Handles will not compile. I also need to search for any existing AddHandler on these same events, because keeping both would fire each handler twice. The same fix applies across the sibling partial files: DrawItem, ToolStripComboBox4_TextChanged, RowPostPaint, the PictureBox6/7/9 clicks, the menu items and the MouseHover handlers all need it.

Once they are wired, the handlers start reaching objdb. DataGridView5_ColumnHeaderMouseDoubleClick calls objdb.ReturnValue, and the toolbar buttons call objdb.CheckPopedom. Until now those paths never ran, so it did not matter that objdb was declared without New. Now it does, and the field needs an instance, which belongs in the declarations file alongside this work.

Several handlers behave in ways worth checking once they are live. Lab_yfje_TextChanged forwards to txt_sfje_TextChanged, so that target has to exist, and it probably also needs its own Handles clause for typing in the amount-received box to do anything. Com_mb_MouseClick sets objpic4show, and Com_mb_SelectedValueChanged loads a preview only when that flag is True, then resets it. So a template chosen with the mouse shows a preview, while text set by Readbill or other code does not. Because that split depends on both handlers being wired, I want to wire them together. DataGridView5_KeyDown is empty, and wiring it is harmless. DataGridView5_Click swallows any error, including a click with no current cell.

Events raised while the form loads also start reaching code now. Setting Lab_yfje's text, or filling Com_mb, will run these handlers during initialisation. The objpic4show guard should stop a preview during load, but the amount handler will run as the label is first filled. I'll look at whether that is acceptable or whether it fires too early. Chk_logo_CheckedChanged reads a logo whichever way the box changes, and the double-click hide is skipped only when config item 27 reads "0".

A test should open the form and trigger each event once, then confirm that its handler runs exactly once: the buttons run their checks and open their dialogs, a header double-click hides the column unless item 27 is "0", and a mouse-picked template shows PictureBox4 while a programmatic text change leaves it hidden. It should also check that changing Lab_yfje runs the amount-received handling, and that focusing GroupBox1 or GroupBox3 hides PictureBox4.